The door view test only checks that the door leaf swings open while its node is satisfied and closes again. Nothing checks that the node's active indicator light on the door follows the same state. A player relies on that light to see whether the door's node is powered, so it should be covered too.

The current test, aDoorOpensWhileItsNodeIsSatisfiedAndClosesAgain, adds a DoorSingle prop and finds its DoorSingleBehaviour. It reads the doorAnimIndicator transform and checks that the y rotation is 0. It then pipes a SourceSpark into the door, runs two frames, and expects 90. Finally it disconnects the spark and runs two more frames. The node indicator's visuals are never asserted, so a regression there would go unnoticed. This is a gap in coverage, not a known bug in the behaviour. I only need to change this test.

I want to reuse the same scenario rather than write a separate test, because the setup that drives the leaf drives the node too. I'll keep the DoorSingleBehaviour in a local and also grab the SpriteRenderer on nodeBodies[0].activeIndicator. The test should assert that the renderer is disabled at the start and enabled once the spark is connected. It probably also needs to check that it is disabled after the disconnect, matching how the leaf returns. I'll rename the test to say that both the door and its node indicator follow the node.